Opening a report by its address does not work. Links of the form /view/reports/{id} or /View/Reports/{name} fail to find the report and return an error page. Both id-based and name-based report links should open the right report.

Today the action calls `Replace` with literal placeholder strings, "REPORTS_PATH_PREFIX" and "REPORTS_PATH_PART", which never occur in a real path. So `Guid.TryParse` always gets the whole lowercased path and fails. The fallback then compares `NameUrl` against the full path, which also fails, so `report` stays null and the response gets status 500. The fix is to strip the real route prefix. For the GUID branch the path is already lowercased, so removing "/view/reports/" is enough.

For the name lookup I don't lowercase the path, because `NameUrl` probably keeps its stored case and lowercasing could break the match. Instead I strip both "/view/reports/" and "/View/Reports/". Tests should cover four cases: a GUID link, a name link in each of those two casings, and an unknown name that still gets 500.